In chain mode, dragging a loop does not work. If I drag round four like gems in a square and come back onto the gem I started on, the chain loses its last gem instead of keeping all four. Only three gems clear, or none. Moving back onto any gem already in the chain seems to undo a step, when only stepping back onto the previous gem should. Closing a loop onto the first gem should leave the whole chain intact so that all four gems clear. Players expect a loop drag to work, and at the moment it quietly throws gems away.

In the drag handler in match3, when the pointer enters a cell, the first branch grows the chain. It pushes the cell's "plane" transform onto chaineListAnim. The else-if that follows shortens the chain. It finds the tail gem through the last entry of chaineListInd[0], clears the tint on its "plane/gem" sprite before the index goes away, and removes it. The only guard on that branch is that chaineList[0] has a length greater than 1. So whenever the entered cell fails the grow condition, which probably means a cell already in the chain, the tail is dropped. That includes coming back onto the first gem of a square. The loop is cut exactly when it should close.

The fix is to shorten only on a real step back. That means the entered cell must be the gem just before the tail, at index length minus 2 in chaineListInd[0]. I compare both cellx and celly against that entry's x and y, using the same RuntimeServices accessors the surrounding code uses. When this holds, the entered cell becomes the new last gem, which is what "undo one step" means. I keep the check in the same else-if and do not move it into the grow branch, so the tint-clearing order stays the same. The length > 1 guard has to stay and come first, because it ensures that index length minus 2 exists before the lookup.

Any other cell already in the chain, such as the first gem, now skips this branch. What happens next depends on the code after it. I need to confirm that returning to the first gem then keeps all four gems, and that release clears them. A test should find four like gems in a square low in a column, restarting the board until one appears, and drag x,y → x+1,y → x+1,y+1 → x,y+1 → x,y. It should then check that both gems of the left column went, so the gems above fall two rows.